In FieldWorkRegistry.CreateWorkForCommand, the variable that holds the work type looked up for a command is named `found`, which says nothing about what it holds. A clearer name would make the lookup and constructor call easier to follow, with behaviour left unchanged.

CreateWorkForCommand looks up CommandToWorkRegistry by the command's exact runtime type and stores the result in `found`. It then asks that type for a constructor taking ICandyFieldView plus the command type, invokes it, and casts the result to IFieldWork. The name `found` hides that the value is a Type describing a work class. The other tidy-ups going on at the same time swap vague names such as `num`, `r` and `method` for names that describe the value. Renaming it to `workType` makes it clear that the constructor lookup is done on a work class.

This is a pure rename. The exact-type lookup, the constructor signature, and the catch path stay as they are. That catch path logs and returns null, and callers such as ParallelWork may store the null. I am not fixing either quirk here, because that would change behaviour. The variable is local, so nothing else needs to change. Existing tests that create a work from each registered command should pass unchanged.